The test that assigns companies to a user checks whether a new company shows up in the "not yet assigned" list, but it only looks at the first page of results. Once the test database holds more companies than fit on that page, the new company can land past it. The first check then fails for no real reason, and the later "no longer listed" check passes without proving anything. Both checks should look at the whole list, however many companies exist.

Right now the test builds its request with Catalogo.Buscar(null). That gives a null search value and a length of 10, so ListarEmpresasNoAsignadas returns at most ten rows. Companies are created with Db.Unico names and probably pile up in a shared database across tests. Nothing makes sure e1 lands in that first page of ten. If it falls outside, Assert.Contains fails even though the business logic is correct. Worse, Assert.DoesNotContain after the assignment passes whether or not e1 was really removed, so the test cannot catch a regression there. The fault is in how the test asks for data, not in UsuarioEmpresaBl.

I could capture e1's unique name and search for it, but that only tests filtering plus membership and means reworking the inline inserts. Raising the length to some bigger number just moves the limit. The clearer fix is a test helper next to Buscar that asks for every row in one page, which is a bare default RequestDT, and both membership checks should use it. I still need to confirm that a default RequestDT's SqlLimit really leaves the rows unbounded, or at least covers all of them, and that a null search still matches every row. Other tests that use Buscar(null) only to check membership probably need the same change. The test should pin down that e1 is listed before assignment and missing afterwards, whatever the number of companies.